The top-level menu in the GuitarChords main window is labelled "Tools", but in the code its field and its click handlers are still named after a "File" menu. Someone reading or extending the form sees menuFile and MenuFile… names and expects a File menu that does not exist, which makes the menu wiring confusing to follow. The code-level names of the Tools menu and its Metronome, Text and Exit handlers should match the menu's visible label. The user-visible behaviour of every menu entry stays the same.

Right now the constructor builds a MainMenu and adds a top-level MenuItem stored in the field menuFile, whose Text is "Tools". Under it hang the Metronome, Text and Exit items, wired to MenuFileTact, MenuFileText and MenuFileExit. MenuFileTact and MenuFileText each open a form (TactForm and TextForm) modally with ShowDialog and dispose it afterwards, and MenuFileExit calls Application.Exit. Nothing is broken at runtime. The problem is only naming: the field and handlers say "File" while the menu says "Tools", probably left over from an earlier label.

I'm going to rename the field to menuTools and the three handlers to MenuToolsTact, MenuToolsText and MenuToolsExit, and update every place that uses them in the constructor. The other way to make name and label agree would be to change the visible Text back to "File". I won't do that: Metronome and Text are tools, not file operations, so the label is the part that is right. I'm keeping the item fields menuTact, menuText and menuExit as they are, since their names don't refer to the parent menu. The handlers keep their protected access and signatures, and the way the dialogs are shown and disposed stays the same.

Because they are protected, a subclass or some other code could refer to the old handler names. No other code file changes with this one, so I still need to search the project for MenuFile and menuFile before I'm done, along with any designer or resource files. A test only needs to confirm three things: the Tools menu still contains Metronome, Text and Exit in that order, each item still opens its dialog or exits, and the build succeeds with no leftover references to the old names.